The analysis-path lookup in TorriBex.Services calls its legacy fallback candidates old1 and old2. These names don't say which old location each one is, so the resolution order is hard to follow. I'd like descriptive names, with the behavior left exactly as it is.

The resolver checks three places in order. First it tries the primary path built from the patient GUID. Next it tries the older path from GetOldAnalysisPath, keyed by the patient ID number. Last, and only when cephImagePath is not blank, it tries the fallback path that GetOldFallbackPath derives from the ceph image path. If none of these files exists, it returns the primary path, and the comment says a new file will be created there. The locals old1 and old2 hide what each candidate means. I'll rename them to oldDocumentsPath and oldFallbackPath. The first name is my reading of where GetOldAnalysisPath points, and I should confirm it against that method.

This is a pure rename. The order of the existence checks, the guard on cephImagePath and the final return of primary all stay the same, so no caller needs changing. Any existing test should still pass: the primary path wins when present, and a missing ceph image path skips the last candidate.